When a G2FDb header carries no timestamp, meaning the Unix time field is zero, the parser reports the file as created on 1 January 1970. That date is misleading. Callers should instead see the timestamp left unset, so they can tell "no time" apart from a real date.

The header parser reads TimestampUnix as a uint32 at offset 0x24. It then always builds TimestampUtc by adding those seconds to the 1970 epoch. A header whose time field is zero therefore comes back as midnight on 1 January 1970 UTC. Nothing downstream can tell that apart from a real time. I will compute TimestampUtc only when TimestampUnix is nonzero and leave it at its default otherwise. That default is probably DateTime.MinValue, but I still need to confirm the field has no initializer on the info type. I prefer this to a nullable DateTime because it keeps the property's type and any existing callers as they are. Whether any caller formats or compares TimestampUtc without checking for MinValue still needs a look.

The test should build a minimal file of 0x100 bytes. It starts with the ASCII magic "G2FDb" and the rest is zero, so the time field is zero. Parsing that file must give TimestampUtc equal to DateTime.MinValue.